Elements with a user input, action script or events animation cannot get a working animation of that kind. The factory that creates animations from their type does not handle these three types, so these animations cannot be added to elements, and a configured user input cannot round-trip. They should be created like the other animation kinds.

The factory switch maps each aaAnimationType to a concrete animation built around m_owner: push button, tooltip, point animation, check box, edit box, calendar and others. UserInput, ActionScript and Events have no case. So adding one of them to an element's Animations does not produce the right object. What happens instead depends on the switch's fallback, which I still need to check. The tests now cast the result of Animations.Add(aaAnimationType.UserInput) to aaUserInputAnimation, so that path has to work.

The fix is three more cases that follow the existing pattern. They return aaUserInputAnimation, aaActionScript and aaEventAnimation built with m_owner. I'm keeping the one central switch rather than adding a separate registration path, so every kind is created the same way. The new classes take the graphic element in an internal constructor and override CreateAnimation for copies. aaUserInputAnimation itself is probably defined elsewhere and needs a look. Tests should pin down that the user input compiles with no errors, that its attribute is typed as a tag, and that a round trip keeps its message, max value, keypad flag and shortcut key. They should also check that equal min and max or an out-of-range max give an error.